The authorization service can hit a null reference when a sign-in attempt reports success before any authenticated user exists. On stop, it also stays subscribed to the server-config message and to the user-settings event. It should fall through to the failure handling and detach all of its listeners on stop, so restarts and tests behave predictably.

In the redirect handler, the service records LastRedirectedUser and then, when success is true, reads AuthenticatedUserRepository.AuthenticatedUser.IsNewEula straight away. The existing comment even admits it never checks that property for null. If authentication reports success before the repository has a user, this throws. The simplest fix is to fold the null check into the same condition. Then a missing user sends the flow into the existing failure branch, rather than adding a nested check that would need its own fallback. I'll reword the comment to say so.

The stop path unregisters the sign-in, user-initialized and startup messages. It leaves the ServerConfigDownloadedMessage registration and the UserSettingsAvailable handler on userSettingsDataRepository attached. Those stale handlers can still fire after stop, so I'll detach both there. Tests should pin down two things: success with no authenticated user takes the failure route, and after a server-config message the sign-in page is shown before a gamer signs in.